In the HUD, opening the settings or sound panel while the button-edit (customize) panel is open hides the edit panel but leaves the game frozen at a time scale of zero. Play stays stopped with no obvious way out. Also, the first time settings are opened, before any quality has been saved, the game drops to the lowest quality level and highlights that button. The current quality level should be kept and shown as selected instead.

In cv_kiomarth, the settings branch and the sound branch both call panel_customize.SetActive(false) to tidy up. Opening the customize panel sets Time.timeScale to 0, and probably only closing it through its own toggle puts it back. So if the player leaves the edit panel through settings or sound, the panel disappears and time stays at zero. I'll restore Time.timeScale to 1 in both branches, but only when panel_customize.activeInHierarchy is true. That way opening settings during normal play doesn't touch a time scale that something else, such as a game over, has set. This class doesn't appear to keep a customize_ui flag, so unlike the uictrl and ui_fighter HUDs there is no flag to clear here. That still needs a quick check.

In getgraphic, PlayerPrefs.GetInt("quality") returns 0 when the key is unset, so the first visit to settings forces level 0. I'll pass QualitySettings.GetQualityLevel() as the default in both reads, so the set call and the button index agree. The index must still fall within btn_geraphic_lvl. Tests should check two things: time runs again after going from the edit panel to settings or sound, and a fresh settings open keeps the current level highlighted.